Robots can collect a cooling-point buff more than once just by re-scanning the card. On the blockhouse point, a robot already holding slot 2 grabs slot 1 as soon as it frees up and gets the buffs again. On the high-ground cooling points, a robot in a later slot moves into an earlier free one. Each robot should occupy at most one slot per point, so buffs stay fair.

In BlockHousePosition_Card with effect 2, the first branch only checks whether m_data.robotOnBlockHousePos1 is null. If the scanning robot is already in robotOnBlockHousePos2 and slot 1 has emptied, it gets assigned to slot 1 as well. passTime_holdBlockHouse1 resets and the buffs apply a second time. The hot-cooling handler has the same gap: the loop over the 4 entries of m_data.robotOnHotCoolPoses takes the first null entry without checking whether this robot is already in some other entry. So a robot sitting in a later slot also claims an earlier free one.

I'll keep the existing fill order and add an ownership check to each claim. For the blockhouse, slot 1 is claimed only when it is null and slot 2 is not this robot. For hot-cooling, a free slot is taken only when Array.IndexOf finds the robot nowhere in the array. The robot's existing slot then follows whatever path these handlers already take for a robot that is present. I still need to confirm that path refreshes the robot's own timer and doesn't leave it doing nothing. Tests should cover these cases. A robot in slot 2 rescans while slot 1 is empty: it stays in slot 2 only, and no buff is reapplied. Hot-cooling: a robot in index 2 rescans while index 0 is free. And a fresh robot still lands in the first free slot.